The client code-list logic for Wflcpud no longer compiles. It refers to filter members on FilterWflcpudReader that the reader no longer has under those names. It also imports two GenPatterns namespaces that no part of the project declares. Sibling code-list clients are broken the same way. The Wflcpud client should build again against the current filter names, with no change to its filtering behaviour.

GetFilters builds two GFilter entries, one for the GInt16 key and one for the GString text, from FilterWflcpudReader.PRIZ_UD and PRIZ_UD_TXT. The key lookup method makes a third GFilter from PRIZ_UD before calling ReadDbDataFiltered. The filter members now appear to be named after the data columns in lowercase, priz_ud and priz_ud_txt, matching Data.priz_ud. The other clients point the same way: sch_pov, stav_zpv, typ_obs_ob and k_v. So I'll switch all three references to the lowercase names. I'll keep the GFilter generic arguments, the FilterPrizUd and FilterPrizUdTxt values, and the DataValid shortcut exactly as they are. The fix is the member name and nothing else; there's no need for an alias or a rename back on the reader side.

The ClassGen and PropertyGen usings name namespaces that nothing declares, and that is a compile error of its own. I'll comment them out with a short note rather than delete them, as the sibling files do, so the reason stays visible. Afterwards I should check that nothing in this file needed a type from those namespaces.

The same rename has to happen in the other code-list clients, Wflcspu, Wflcszp, Wflctob, Ddpctdu and Gincppa, and probably more. A test should confirm the build succeeds. It should also confirm the key lookup still filters on priz_ud and returns early when Data already holds that key.